Many parameters and locals across the form code carry numbered names like folderIndex10, fileIndex5, temp1 or buffer2. These say nothing about what the value holds, so the playback and grid code is hard to follow. The names should describe their purpose, with behaviour unchanged.

In pianoblink the folder and file parameters are called folderIndex10 and fileIndex10. The digits carry no meaning. Nothing requires the name to differ from similarly numbered variables elsewhere in the partial Form1 class. The method passes both values straight to PlayWav2 on a new thread, along with playtime. I want to call them folderIndex and fileIndex, which matches how the caller in the keyboard handler names its parsed values and how PrepareAudio names its folder parameter. Since these are parameters, the new names cannot collide with the renamed fields in the other file: beatFolderIndex, beatFileIndex, and so on.

This is a pure rename, so the only thing to check is that the lambda captures the renamed parameters and that no named-argument call uses the old names. The callers I know of pass arguments by position. A quick compile and a key press that still plays and flashes the right sample are enough to confirm nothing moved.